In a job with several measured sheets, going back to an earlier sheet shows the wrong Color@EquivENS (Best Match) graphs. The sheet comes back with values left over from whatever sheet was measured or loaded last, instead of the values it showed when it was measured. Showing an earlier sheet should plot exactly what that sheet plotted at measurement time. Operators compare sheets by navigating between them, so graphs that quietly mix in another sheet's data are misleading.

Two density collector maps drive the Best Match graphs: m_eAttrTypePatchSignatureToDensityCollectorMap and its WithDuds counterpart. At present they are reset only through ClearValues on the zone generator's measurement-begin listener. A fresh measurement therefore starts clean. Loading a stored sheet through the sheets model raises eSheetLoadBegin, though, and that event goes only to m_graphManager.OnSheetLoadingBegin. The collectors still hold the last sheet's densities when the reloaded sheet's data flows in, so the graphs come out from stale or blended values.

The fix is to clear both maps whenever a sheet load begins. The maps are owned here, and the subscriptions to the sheets model visitor are wired here too, so I'll hook each map's ClearValues onto eSheetLoadBegin next to the graph manager's handler. I'd rather not push the clearing into the graph manager, because it doesn't own these maps. Clearing on load end would be too late, since the data has already been collected by then. ClearValues has to match the SheetsModelSheetLoadingBegin signature. That probably means an overload or adapter elsewhere, and I still need to check it. The existing comment warns that any handler added without a matching removal stays attached to the old job's sheets model. So the unload path that already detaches OnSheetLoadingBegin and the measurement-begin ClearValues must also detach both new eSheetLoadBegin handlers.

The test needs sheets whose data really differ. Otherwise stale values look the same as correct ones. Job34 should take sheet 2 from the darker-left-half scan and sheets 1 and 3 from the sample. It should record the Best Match plot for sheet 2 right after measuring it, measure sheet 3, then scroll back and assert that sheet 2's plotted values are identical. This needs the scan writer to be shared and the scan folder cleaned up in teardown.